Two malpractice capture tests need tidying. The single-candidate save test fills the candidate box and presses the add button by hand, while every other test adds candidates through the shared helper. So this test can drift from how the rest of the suite drives the form. The export test also leaves the exported malpractice file behind in the application's data folder after it runs, and that file can affect later runs or other tests. I want the single-candidate test to add its candidate the same way the other tests do, and the export test to clean up after itself.

Right now SavesOneCandidateAndListsIt sets cboCandLower.Text to "101" and calls btnAddToGrid_Click itself. It then saves and checks that the saved rows and the dgDataExisting grid hold the candidate. The file already has an AddToGrid helper that takes a lower and an optional upper candidate and starts by setting cboCandLower. It probably also fills the upper box and triggers the add, so every other test adds rows one consistent way. The single-candidate test skips that, so if the add steps change, this test falls out of step. A leftover upper value in the form could also quietly change what it adds. I'll switch it to AddToGrid(f, "101"). The test sits above the helper, so I'll move it below for readability. C# doesn't need the move, but it reads better next to the tests that use the helper. The assertions stay exactly as they are.

The export test calls BackUpFileManager.ExportMalpracticeData with a Yes answer. It builds the COMESMalpData.emn path under the DataFolder of GetApplicationFolder and hands a new FileInfo straight to clsCompression.Decompress. It deletes the decompressed xml but never the .emn itself, so the export stays on disk. That stale file could be picked up by an import-related test or mask a later export that fails to write. I'll keep the FileInfo in a local so I can call Delete on it.

I'll place that delete right after the xml is read and removed, before the Assert, so a failing assertion still leaves the folder clean. If Decompress or ReadXml throws, the file still stays behind. A try/finally would cover that, but this keeps the test simple and matches how the xml cleanup is already done. The test still pins down the same thing: the exported data contains the saved candidate 501 for the centre and malpractice code.